The variable classes in the fusion namespace fill their base constructor calls and their index-shifting helpers with redundant casts, such as (string)name, (long)(long)varid and (long[])null. These make the code harder to read and review. I want them cleaned up across all variable classes, with compiled behaviour left exactly as it is.

ConicVariable's constructor passes every argument except model to its base through an explicit cast, including a doubled (long)(long) on an int varid and a cast on a plain null. GlobalNativeIndexes wraps nativeidxs[i] + 1 in (long). Each of these is already implied. An int converts implicitly to the long parameter, the helpers already return long[], and assigning into a long[] element widens the int sum. The cast was applied after the addition, so dropping it keeps int arithmetic followed by widening, and the values are identical. The sibling classes (RangedVariable, LinearVariable, the PSD and symmetric variants) share the same pattern, so I'm cleaning them all together.

The one risk is a bare null. If the base class has several constructor overloads, removing (long[]) could make a call ambiguous or choose a different overload. I still need to check the base constructors. A clean compile plus the existing tests that check the +1 offset in GlobalNativeIndexes should be enough to confirm nothing changed.